When saving a tool/coating (orodje nanos) entry fails, the user sees the error message, but the form still goes on as if the save worked: it clears the inputs and reloads. The failed entry's input is lost and the form looks as if nothing went wrong. On failure, the form should keep the user's data so they can retry.

Today saveMaterialOrodjeNanosData returns nothing. Its catch block only shows the "Pri shranjevanju podatkov je prišlo do napake!!!" message box, and the finally block disposes of the data table. Back in btnOrodjeNanosShrani_Click, once validation() passes, the save is called and the code always moves on to cleanData and the reload. The handler has no way to learn that the save failed, so it wipes the textboxes even after an error.

The smallest fix is to have the save method return a bool: false from the catch, true after the try/finally completes. The handler can then chain it with validation() in the same condition, and the short-circuit means the save never runs on invalid input, as it does now. Throwing the exception on to the handler is the other choice, but that would mean moving the message box too. The finally still runs on both paths, so cleanup of dtMaterialOrodjeNanosEditAdd is unchanged. Other callers of this method, if any, probably ignore the return value and still need a look. A test should force the save to throw and check that the textbox contents survive and no reload happens.